The lobby tests include one asserting that the hide-empty, hide-full and private-only filter checkboxes narrow the tournament list to particular named tournaments. We no longer want the suite to pin that expectation, so it should go, while the remaining filter coverage, such as the reset test, stays.

The test FilterFlagsHideEmptyFullAndPublicTournaments logs in, opens BtnFilter, ticks ChkHE and ChkHF, and expects every tournament except "Daily Freeroll" and "Omaha Heads-Up Sit & Go". It then reopens the filter, adds ChkPVT, and expects only "Private Club Cup". The expected names depend on which fixture tournaments happen to be empty, full or private, and on the checkbox state carrying over between the two steps. I could rewrite the expected lists, but that would just encode the fixture details again. Dropping the test is cleaner than patching it, and FilterResetShowsAllAgain keeps the basic filter round trip covered.

Alongside this, the game-type picker test stops building its own modal page. It now opens the real SelectHandForVisualizer popup and taps lblGameType. It then checks that the list hides after a pick and that the label reads "5-Card Omaha". I still need to check whether the All and Shows helpers are used elsewhere once this test is gone.